The deposit report combines folio deposits and booking deposits, but some deposits never appear. When two deposits match in every reported column, such as the same date, type, payment method, currency, amount, comments and dates, the report shows only one of them. Totals then come out lower than the real deposits taken. Users need every deposit listed once, even when two look identical, so the report reconciles with cash and payment records. The column layout, date range and filter behaviour should stay as they are.

Today CalculateReport builds one SQL string from two SELECTs. The first reads folio deposits joined to the room and primary guest. The second reads booking deposits and supplies '' for ROOM_ID and ROOM_NAME and 1 for IS_PRIMARY so the column lists line up. The two are joined with plain UNION. Both branches use the same DEPOSIT_DATE_DAU1 and DEPOSIT_DATE_CUOI1 bounds and the same rewritten FilterString. UNION removes duplicate rows across the whole result, and the comments above the query even say that equal rows show once.

That deduplication is the cause. The selected columns appear to include no deposit key, so two real deposits with the same date, amounts, currency, comments, booking dates and employee fields collapse into one row. This can happen within one branch, for example two equal payments on one booking, as well as across branches. The report then silently undercounts.

The fix is to use UNION ALL, which keeps every row from both branches. I prefer this to adding a deposit id to both SELECT lists to make rows distinct. That would change the column set the report layout consumes. It would also still rely on UNION's sort-and-distinct step for no gain. UNION ALL is also cheaper. The risk to check is whether a deposit could be picked up by both branches, since plain UNION may have been hiding that. I need to confirm that the folio and booking branches select disjoint deposits, probably through their join and where conditions. The IS_PRIMARY test in the folio branch already limits it to one guest row per deposit, so guest joins should not multiply rows. The FilterString Replace calls and the parameters stay the same. The summary and inline comments also need updating, because they currently describe UNION's merging.

A test should insert two deposits that are identical in every selected column and check that both rows come back. It should also check that a single folio deposit and a single booking deposit each appear exactly once, and that a folio deposit without a primary guest is still excluded.